Copying a field control together with its fields loses each entry's tooltip text reference and its token. The copied entries come out without them, so the copy no longer behaves like its source. A copy should carry those values over unchanged.

When a field control is copied, the entries of portal_fieldgroup_entry are duplicated with an INSERT ... SELECT. That statement re-selects an explicit column list under the new fieldconfigid: nr, tab, width, fieldid, writeable, tableid, the label text ids, func, webconfigname and linkid. tooltiptextgroupid, tooltiptextid and token are not in that list, so the new rows get whatever the table defaults them to. The probable cause is that the list was written before those columns existed and nobody updated it. The fix is to add the three columns to both the insert list and the select list, keeping their order the same.

I keep the explicit list rather than switching to a wildcard, because fieldconfigid has to be replaced. The same statement also lives in the copy command under Dao.Commands, so it needs the identical change. Other copies of this column list elsewhere still need a look.

The test should build a base control whose entry has a tooltip group, a tooltip id and a token. It then copies that control into configuration 1 with CopyFields set, and asserts that all three values appear on the new control's entry.